Several source files carry `using` directives for namespaces they no longer reference. This leftover clutter hides each file's real dependencies, produces unused-using warnings, and ties files to namespaces that may move or disappear. Each file should import only what it actually uses.

This file imports a long set of namespaces. Some are framework ones: display invokers, view io and loading, and model factories. Others are project ones: entry, model manager, the data enum_ namespace, galaxy views and mini views. From what I can tell, nothing in the body resolves a type through them anymore, probably because earlier refactors moved that code elsewhere. The imports I keep are the core framework, display, notif, pools, the project root, conf and utils. Those still look needed. A sibling input command and two UI files that import galaxy, shop, tuto, popup and similar namespaces have the same problem. I'm cleaning them together rather than one at a time.

I'm only deleting directives, not rewriting any code to fully qualified names, so behaviour cannot change. The real risk is a type or extension method that quietly resolves through one of these namespaces. An extension method gives no obvious sign at its call site. So compiling the project is the check that matters, and the compiler should report no unresolved names.